The serial-port enumeration that asks WMI for Win32_SerialPort entries never releases the WMI searcher or the result collection it gets back. Each call therefore holds COM/WMI resources until the finalizer runs. Repeated port scans should free those resources as soon as enumeration finishes, and the list of port names returned must stay the same.

Right now the method builds a ManagementObjectSearcher from connectionScope and a SELECT * FROM Win32_SerialPort query. It then iterates searcher.Get() straight inside the foreach, reads each item's "DeviceID" into comPortList, and returns the array. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap unmanaged WMI/COM objects, so frequent rescans probably let handles pile up until the finalizer runs. I'll put the searcher and the collection into stacked using blocks and iterate the collection variable, so both are released even if reading a DeviceID throws.

Disposing only the searcher would not be enough, because the collection from Get() is a separate disposable. I'm not adding a per-item dispose; each ManagementObject stays as it is. The debug log now comes after Get(), and the DeviceID extraction and the empty-array result when WMI reports no ports behave the same. A test can't easily observe resource release, so the most it can pin down is that enumeration still returns the same port names on a machine with ports.